When several trade reports are built, or one report object is created while another is still generating, page footers get drawn through the wrong PDF writer. The footer then lands in another report's document, or it fails. Each report should draw its footer into its own document, so reports can be generated side by side.

The pdfWrite field is static. Every instance shares it, and each constructor call replaces it. GenerateReportData draws the page footer through whichever writer was created last, not through the one tied to this instance's document. With two instances alive at once, or constructed in sequence before generation, the first report's footer goes to the second report's writer. That writer belongs to a different document, so the output is wrong or a closed or unrelated writer throws. Locking or reassigning the writer just before generating would only narrow the window. Making the field an instance member fixes the cause, because the writer is really per-document state.

Any static method that touches pdfWrite would stop compiling and probably needs to become an instance method or take the writer as a parameter. I still need to check for that. The doc comment should say the field is the writer for this instance's document. A test should construct two report instances, then generate the first and confirm its footer appears in its own output and the second document gets nothing from it.